If the update timer cannot be created when the picture setup menu is built, the menu still opens but never refreshes its elements afterward. When no timer is available, each update request should still refresh the menu right away, even without debouncing.

At construction, CompSettingPictureSetup gets updateTimer from BPIFactory inside a try block. If that fails, updateTimer stays null. The existing comment already admits that every later refresh through UpdateAllElements then fails on the null timer. UpdateAllElements logs timerInProgress and then uses the timer for its debounce. While a window is open, a new request only marks a refresh as pending and restarts the timer, so a burst within 800 ms ends in one trailing refresh. With no timer, that whole path does nothing useful.

I'll add an early check in UpdateAllElements. When updateTimer is null, it calls UpdateAllElementsAsync directly and returns, and I'll update the constructor comment to match. This drops the debounce in that case, so a burst causes one refresh per change. That's acceptable next to never refreshing. I prefer this to building a second timer or throwing, because it keeps the normal timer path as it is. A test should build the component with a null timer and check that every update request calls UpdateAllElementsAsync at once. With a working timer, bursts should still collapse into one trailing refresh.